The buy order bill save validator still refers to the old Chinese-named members of the shared enumerations: the source bill types (sales order, purchase requisition, bulk-goods quotation), the confirmation and message kinds, and the requisition plan states. The core enumerations are being moved to English member names, so this validator has to follow. The source-bill checks, the quantity checks and the requisition-state check must keep working against the same bills and database rows. The prompts the user sees must stay the same confirmations as before.

This validator runs several source-bill checks when a buy order is saved. The first depends on allowsaveonlyreferselectbilltype. Values 0 to 2 reject any line not drawn from a sales order, a requisition or a quotation respectively. Value 3 accepts any of the three. The offending lines go into one confirm table. When allowpassonlypricecompare is on, lines from requisitions have their plan state read from Bill_BuyRequestBill, filtered by billtype=204, and the save is refused unless every state is in an accepted set. Lines with a source id also get an existence check. The quantity checks group lines by source number, type and id, sum them, and build a batched SQL query against the open quantity. A mismatch raises either a skippable confirm or a hard error.

All of this names the bill types as Models.BillType.销售订货单, 采购请购单 and 大宗物品询价单. The message kinds are MsgType.需要用户确认二 and 错误提示, and the plan states are Models.PlanState.比价完成, 已订购 and 部分订购. The shared enumerations are moving to English names, and related files switch in the same pass, for example IfAuditStatus, AuditingResult and DigitType. Once that lands, these references no longer match. I'll change each reference to its counterpart: SALEORDER_VCHTYPE, BUYREQUESTBILL_VCHTYPE and PRICEQUERY_VCHTYPE for the bill types, and WithBillConfirm for the confirm kinds. I won't keep aliases or introduce local constants. Having one set of names across modules is the whole point.

The accepted plan states need more care than a rename. I'll take them from BuyRequestStateEnum in the requisition domain, using PriceComparison, Order and PutStorage. The refusal message already says the state must be "比价/订单/入库", meaning price comparison, order or stock-in. The new set lines up with that wording. The old "partially ordered" member sat in the third slot instead. The comparison casts each member to int and tests it against the planstate column. I still need to confirm that these enum values equal the stored numbers; otherwise every requisition line would be refused. The same holds for the bill types. BUYREQUESTBILL_VCHTYPE probably has to equal the 204 in the fixed SQL filter. FromBillType is passed straight into the @billtype and @frombilltype parameters, and invalidbill.billtype is cast back to Models.BillType to find the row index. So the new members must keep the old underlying values, or the lookups quietly match nothing.

For message kinds, the single-confirm table that lists the disallowed source lines moves to WithBillConfirm. The two ThrowConfirmWithSkip calls in the over-quantity paths, one for requisitions and quotations and one for sales orders, currently pass 错误提示, and I'm mapping them to WithBillConfirm too. These are skippable confirms, which proceed to a hard ThrowError in the else branch, so a confirm kind fits how they behave. I still need to check how the client renders WithBillConfirm so the user gets a continue/cancel prompt and not a plain error box.

Edge cases stay as they are. A FromBillID of 0 still skips the existence check. Requisition ids with no row in the plan-state query produce nothing, so they don't trip that check; the existence check catches them. Option 3 still rejects only lines from other sources or with no source. The skip counts, Details.Count * 2, don't change.

Tests should pin down a few things. Each setting value of allowsaveonlyreferselectbilltype should accept and reject the right lines. A requisition in each of the three accepted states should pass, and one in another state should fail with the right row number. The grouped quantity check should still sum two lines from one source line, with the confirm raised under the new kind when ControlBuySaleQtyCheck is 1. It is also worth asserting that the new bill-type values equal the stored codes, including 204.